The Unity scripts that spawn effects and prefabs throw away the object returned by `Instantiate`, yet still assign it to a local, sometimes with a cast. `TapToBreak` also compares `DataCenter.enableBreak` against a local boolean that is always true. The compiler warns about these unused variables, and the code hides its intent. The warnings should go away, and the game should behave exactly as it does now.

In `TapToBreak.Update`, a local `_hit` is set to true, and the breakable check reads `DataCenter.enableBreak == _hit`. The comment above it says this passes only while `enableBreak` is true. Testing the flag directly does the same thing, so both the local and the comment can go. The spawns of `scoreVFX` in `Update` and of `hitFX` in the health-reduction path store the result in `scoreHitVFX` and `scoreHitFX`. Neither is ever read, so the call can stand on its own. I'll fix the same pattern in the companion scripts: the ragdoll spawn in `ObjectHP` and the obstacle and ring spawns in `Dispenser` and `sideDispencer`, which cast to `Transform` into unused locals. Dropping the cast also removes a cast that could throw at runtime for no benefit.

I won't touch instances whose result is used. `explosionEffect` in `ObjectHP` is destroyed after a delay, so it must stay assigned. The random index, spawn positions, timing check and `hitCounter` increment all stay as they are. No new test pins anything down beyond confirming that the warnings are gone and that tapping a breakable object still plays its animation, spawns the effects and reduces health only while breaking is enabled.